The ship stats graph, the coloured triangle showing engine, ammo and weapon levels, has no automated check. A change to its scaling, orientation or colouring could break it silently. I want a test that pins down the exact triangle for a known set of levels: each level scaled against the largest, a zero level still drawn, and the configured colour applied.

As I understand HelperStatsGraph, UpdateStats takes the three levels and rebuilds the mesh on the object's MeshFilter. Each level seems to be counted as level plus one, so a zero level still gives a visible point, and each is scaled so the largest reaches a fixed radius of 7. The weapon vertex points straight up, engine sits 120 degrees clockwise from it, and ammo 120 degrees counterclockwise. I should confirm the argument order and the vertex order against the component before writing expected numbers. Nothing checks any of this today, so a sign flip or a wrong divisor would go unnoticed.

I'll use levels 0, 1, 3. They count as 1, 2 and 4, so the radii are 1.75, 3.5 and 7, and all three are distinct. That means a swapped axis or a wrong rotation direction produces a different vertex. The zero level also covers the plus-one edge case. The test should compare x and y to three decimal places, because the rotated coordinates involve sin 120. It should also assert the triangle indices 0, 1, 2 and that the vertex colour equals WeaponColor. The test can run directly on a new GameObject without a scene, next to the existing tests in MusicTests, and no production code needs to change.